Across the engine wrapper and the Android forms code, local variables carry cryptic or misspelled names such as long_tmp, pprop, sparts, ctx, cuationQuestion, excpNoUnrecognized and eltLoc. These names hide what each value holds and make answer parsing, format selection and locator handling harder to follow. Rename them to descriptive names, with no change in behaviour.

The answer parsing code returns the parsed integer through an out variable named long_tmp. The date-format code reads the PostProcessor property into pprop and counts the '/'-separated parts of the answer into sparts, which then drives the switch. None of these names says what the value is. I'll rename them to longValue, postProcessorProperty and partCount. The existing comments already explain the intent, such as why case 0 is never reached, so the new names only need to match them. The same problem shows up in sibling files: ctx is used for both a Configuration and an IWindowManager, cuationQuestion is a misspelled question definition, excpNoUnrecognized names a thrown exception, and eltLoc is an element locator. Those get the same treatment.

This is a pure rename, so the main risk is a clash with an existing name in the same scope. questionDefinition is already used in the first file, for example. For each new name I'll check that nothing else in the method uses it. Every use must follow the rename, including the switch expression and the cast of the property. Existing tests for integer parsing, format part counts and locator resolution should pass unchanged. No new test is needed beyond confirming that the build succeeds and results are identical.